The XML helper class in TeldeNix.Utilities is hard to read because several local variables have misleading or meaningless names. One is a pointless copy of the file path parameter. The XPath string in the prefix-matching lookup is called `lex`. In `AddParentNode` the created element is `root_Node`, and in `AddChildNode` it is the misspelled `nodseId`. Both `AddAttribute` overloads call the node they look up `newNode`, though nothing is created. Please tidy these names so they describe what each value is. Behaviour must not change at all, and no public signature may change.

The method `GetXmlDocumentFromFile` assigns its parameter `tempXmlFilePath` to a local `_tempXmlFilePath` and only ever passes that local to `xmlDoc.Load`. The copy adds nothing, because strings are immutable and the local is never reassigned. I can pass the parameter straight to `Load` and drop the local. The try/catch around it for `XmlException` stays as it is.

In the prefix-matching code, the string built from `strNode`, `accordAttr` and `v` is an XPath predicate. It uses `starts-with` with `translate` to compare case-insensitively, and it goes to `xmlDoc.SelectNodes`. Calling it `lex` suggests a lexer or lexeme, which it isn't. I'll rename it to `xpath`. The expression text itself stays character for character the same, including the double space before `v`. The nearby handling that truncates `v` at a quote and sets `isNoAccord` is outside the scope of this cleanup, so I'm not touching it.

The node-creation helpers have the worst names. `AddParentNode` creates an element under the root and calls it `root_Node`, which reads as if it were the root itself. `parentElement` says what it actually is. `AddChildNode` calls the new element `nodseId`, which is both misspelled and unrelated to any id, so it becomes `childNode`. In both `AddAttribute` overloads the variable `newNode` holds an existing node found with `SelectSingleNode`, not a new one. I'll rename it to `xmlNode`, the same name `AddChildNode` already uses for its looked-up node, so the helpers read consistently. I'm deliberately not renaming the parameters, such as `NodePath` with its capital letter or `childNodePath`, which is really an element name. Parameter names are visible to callers using named arguments, and the task is limited to locals, so public signatures stay unchanged.

All of these are local renames inside method bodies. Nothing outside the methods can see them, and no other file needs to change. The edge cases behave exactly as before. If `SelectSingleNode` returns null, the code still throws on `Attributes` or `AppendChild`. A malformed file still lands in the same catch. I'm not fixing those here, because the goal is pure readability with identical behaviour.

Tests should confirm that nothing moved. Loading a valid file and a malformed file should go through the same paths as before. The prefix lookup should still match attribute values case-insensitively. `AddParentNode`, `AddChildNode` and both `AddAttribute` overloads should produce the same document structure and attribute values as before. A plain build plus the existing tests for these methods, if any exist, probably covers it, though that still needs a look.